Code using the SAML core namespace has no shared named values for the SAML bindings (SOAP, PAOS, HTTP-Redirect, HTTP-POST, Artifact). Callers end up writing raw numbers. The bindings should be exposed as global constants that can be combined into sets, so binding checks read clearly and agree across the library.

The `__Global` class in `SBXMLSAMLCore` already re-exports enum members as plain constants, for example `ssvValid` and `ssvUnknown` from `TSBSAMLXMLSignatureValidity`. It has nothing for bindings, even though the service provider compares bindings as 8 for redirect, 16 for POST and 32 for artifact. I will add `short` constants with `csbt`-prefixed names. Each is a distinct bit value: none is 0, SOAP 2, PAOS 4, Redirect 8, POST 16, Artifact 32. That lets a set of supported bindings live in one number and be tested with a mask. A new enum is the other choice the file suggests, but an enum would break the numeric comparisons the service provider already makes.

The values have to match what the service provider expects exactly. Value 1 stays unused, and that is harmless. Other files probably need updating so they use these names instead of literals, and that still needs a look. A test should pin each constant to its number, check that the values are pairwise disjoint bits, and check that OR-ing Redirect and POST gives 24.